Every writer-lock acquisition in the HDHomeRun device, input and tuner list code passes a bare -1 as the timeout. Nothing says what -1 means, and a reader can mistake it for an error value. These calls should state that they wait indefinitely, using the framework's own named value. Behaviour has to stay exactly the same. The goal is code that reads correctly at a glance.

Today TunerFirst, InputFirst, DeviceFirst and the protected AddTuner(DeviceID, TunerIndex) each call Lock.AcquireWriterLock(-1). The -1 means "wait forever", but only a reader who remembers the overload's convention knows that. The same literal appears at the matching sites in the tuner/input classes (their AddTuner and RemoveTuner) and in the viewer's Start. I'll replace each one with Timeout.Infinite from System.Threading, which is defined as -1. The lock semantics therefore stay identical: same blocking, same exceptions, same pairing with ReleaseWriterLock in the IterateComplete and release paths. Wrapping the lock in a helper would hide the acquire/release pairing that the iterate-first/iterate-complete pattern relies on, so I'm keeping the direct calls.

This file needs a using System.Threading directive. So does the tuner/input file. The viewer file should be checked for one too. While I'm in the tuner/input code, I'm tidying names such as tHDHomeRunDeviceTuner to tuner and dropping redundant null assignments. These are purely cosmetic. There is no new behaviour to test. The existing enumeration and add/remove paths should still run without deadlock, and a build confirms that the constant resolves.